On the UltraColorPalette, reading ResolvedRowLabelHeights returns null until another resolved property has been read, or stale values left over from an earlier layout pass. It should always return heights that match the current layout, as the other resolved properties already do.

Today the ResolvedRowLabelHeights getter just returns the resolvedRowLabelHeights field. Unlike the other resolved values, it never calls Verify. Its own comment admits the result is null until some other resolved property triggers a layout pass. After that it holds whatever the last pass produced, even if the palette has changed since. A caller that reads the heights first, or reads them after a change without touching anything else, gets null or out-of-date data that no longer lines up with the current row origins.

The simplest consistent fix is to call this.Verify() in the getter before returning the field. That matches how the sibling properties probably work, so all resolved values share one refresh path. Documenting the quirk or making callers read another property first would not fix it. I also update the field's doc comment to say it is refreshed by Verify. A test should read ResolvedRowLabelHeights first on a fresh palette and expect a non-null array that matches the current layout. It should also change the layout and check that the heights update without any other property being read.